Every test class that derives from GameTest (WindowTests, MenuTests, AquariumTests, PlayTests, ServiceTests) carries its own copy of the "start as a returning player and wait for the boat to be idle" setup. MenuTests and WindowTests also each define their own open-window check. These copies are drifting apart. I want one shared version of each helper so tests start play the same way everywhere and a fix only needs to be made once.

Right now WindowTests has a private startPlaying. It loads the Start scene and waits up to 20 seconds for eScene.Play. It then marks the cartoon as seen and completes all tutorials. Last, it waits until loading is done, a PlayScene exists and the fishing state machine is Idle. AquariumTests, PlayTests, ServiceTests and MenuTests each hold a near-identical copy. The PlayTests and ServiceTests copies use their local playScene and fishing properties rather than the GameSceneManager lookups. WindowTests and MenuTests also each keep a private isOpen that searches Host.screen() for "window: " + name + " ".

I'll move both into GameTest as a protected instance startPlaying and a protected static isOpen. I'll then delete every copy. The base class can't see the per-class user, playScene or fishing properties. So the shared version has to use User.instance and GameSceneManager.instance directly, which is still the same check. The per-class click helpers stay where they are, because their wait times differ: 2 seconds in WindowTests, 1 second in MenuTests. No new test is needed. The existing tests that call startPlaying and isOpen should still compile and pass unchanged, and that confirms the shared helpers behave the same as the copies did.